The Values and attribute-list getters in the GenApi wrapper copy the stored field into an extra untyped Array local just to null-check and clone it. This is roundabout and harder to read. They should use the field directly, returning null or a cloned string array exactly as now.

Both getters copy the backing field (valueList or attrList) into a local of type Array. They return null if that local is null, and otherwise clone it and cast the result back to string[]. The local adds nothing, and typing it as Array hides that the field is a string array. I'll check the field directly for null and clone it directly. Callers still get a shallow copy and cannot change the stored list through the returned array. The same shape is being simplified in the event adapter and event port code, so this keeps the style consistent.

One difference: a local snapshot reads the field once, while direct use reads it twice. That matters only if another thread reassigns the field between the check and the clone. I should confirm these fields aren't reassigned concurrently. A test should pin down three things: null comes back when the field is null, a non-null result has equal contents, and changing the returned array leaves a later Values or attribute-list read unchanged.